The scene-select spin animation item class has a comment above every method, field and the class itself carrying only token, RID, RVA and file-offset numbers. The numbers mean nothing to anyone working on the code, no longer match anything we can check, and bury the comments that actually explain the Spine entry/loop animation behaviour. Please strip this noise so the class reads cleanly, keeping every behaviour, field, default value and explanatory comment exactly as it is. Other classes carrying the same kind of comments should be cleaned up the same way.

Right now UISelectSceneItemSpinAnim puts a "Token / RID / RVA / File Offset" comment before the class, before Awake, Update, OnResizeItem, AnimComplete and OnMoveToCenter, and before each field: spinAnim, IsHideInInitState, isVisible, scaleFactor, isDrag, isShowAnim, COMMIN_ANIM and LOOP_ANIM. Where these numbers come from is unclear, and nothing in the code refers to them. They add eight lines to the field block and sit directly above the methods that hold the useful comments, such as the one saying the first skeleton animation is the entry clip and the second is the loop, and the one about pinning the track to time zero until the entry clip is triggered.

I delete only those comment lines. Everything else stays: method bodies, signatures, override modifiers, field order, and the initial values, including IsHideInInitState = false, isVisible = false, and the animation names "feiru 1" and "feiru xunhuan". The code suggests a broader tidy-up, such as renaming COMMIN_ANIM or simplifying the "bool flag = this.spinAnim" pattern in AnimComplete. I leave that alone. Renaming serialized public fields like spinAnim could break references the Unity editor stores by name, and mixing behaviour edits into a comment cleanup makes review harder. The same treatment goes to UserCurrency, UIUnlockLevel, GameUser and InfoBase. In UIUnlockLevel, the per-member comments inside the TAG_LIST enum go too. The member order must stay identical, because Awake looks up children by member name and the underlying values follow declaration order.

The check is simple. The project should compile with no changes to the compiled members. The prefab holding this component should still show spinAnim and IsHideInInitState with their existing assignments. In the scroll view, the entry clip should still play once and then the loop clip should run as before.